The big jumper enemy can run its landing logic more than once per jump or slam: if its update keeps running after the jump progress reaches the end, landing fires again every physics tick. Each jump and each slam should trigger landing exactly once.

Both the jump update and the slam update advance jumpTween by Time.fixedDeltaTime divided by jumpTime or slamTime. They then place the body along jumpCurve and jumpHeight and call land() whenever jumpTween >= 1.0f. That condition checks the current value, not a change in it. If the update runs again before the state changes, which I still need to confirm in land() and its callers, the check passes again on every later tick. Landing effects and state changes then repeat.

I want land() to fire only on the tick where progress crosses the end. So before the increment I record whether jumpTween was still below 1, and I require that alongside the >= 1 test. A different fix would be to reset jumpTween inside land() or to guard on a state flag. Both depend on what land() and the state machine do, while remembering the prior value keeps the fix local to the two update methods. One edge case: if a jump starts with jumpTween already at or above 1, landing will not fire. So jump setup must reset it, which probably happens already. The older jumper class has the same pattern and needs the same guard. A test should step fixed updates well past jumpTime and slamTime and check that land() runs exactly once for each.